When an administrator resets an employee's password from the employee master screen, the employee is never told. The email-triggering call only runs a stored procedure with two unclearly named parameters and hands back a scalar, and no mail goes out. The employee should receive the reset notice by e-mail. The caller also needs a distinct outcome for each case: mailed, mail server refused, employee has no e-mail address on file, or no such employee.

Right now PassingEmpDetailsAndModuleForEmailTriggering takes param1 and empID, passes them as @Param1 and @EmpID to TA_SP_PassingEmpDetailsAndModuleForEmailTriggering through ExecuteScaler, and returns whatever integer comes back. Nothing in that path sends a message, so the reset notice is never delivered. The parameter names also hide what the caller means. I'll call them module (for example "ResetPassword") and employeeCode, and pass them as @Module and @EmployeeCode. The stored procedure has to accept those names and return a row with EmailId, Subject and Body, so it needs updating too.

I'll switch to GetStoredProcCommand and read the first row, then build the mail here. That way the subject and body wording stays in the database per module, and I don't hardcode text in C#. The actual send goes through cls_Common.SendMail, which probably already holds the SMTP settings. I still need to check how it reports failures. The sender comes from the FromId app setting.

The outcomes must be distinct. No table or no row returns 0. An EmailId that is blank after trimming returns -1, and I check this before building the MailMessage, whose constructor would throw on an empty address. A successful send returns 1, and an SmtpException returns 2. Other exceptions still propagate, which is intended. The caller in TA_UI_Master_Employee.aspx.cs must now pass the module name and the employee code, and should show a message for each result. Tests should cover all four return values, including a whitespace-only EmailId giving -1.